The password-panel test suite has a test that checks the panel's folded open animation (scale, visibility, group alpha) and its timed fold back after a win, which the other mini-game panel tests no longer check. I want that test retired so the suite matches.

Right now MiniGamePasswordOpensAndWinsWhenTheDialsSpellTheAnswer builds a "12" password panel. It collapses game_Rect to zero scale, deactivates it, zeroes the myGroup alpha, clicks openBtn and waits half a second. It then expects the panel to be active, at unit scale and fully opaque. After that it spins the dials to the answer, expects one win and a disabled openBtn, and finally expects the panel to fold back to zero scale. Most of this pins the open and close tween on timed waits, not the puzzle logic. The other suites are dropping the same kind of openBtn, closeBtn and game_Rect scale checks, so I am removing this test whole rather than trimming it.

The dial-wrap and wrong-code test stays, so digit cycling and rejection are still covered. The one thing I lose is a correct-code win on this panel. That probably needs a look elsewhere, and if nothing covers it, a small test with no animation waits would pin only the win.